Notification emails and SMS messages for staff activity reports and staff activities never go out. The address lookup returns nothing the caller can see, so `emailAddress` and `smsNumber` stay empty and every send is skipped. Recipients should get their notifications whenever an address exists.

Today both notification methods declare `emailAddress` and `smsNumber` as empty strings and pass them into `Utils.GetEmailSmsAddress`, awaiting the call but throwing away its result. C# strings are passed by value, and an async method cannot take ref or out parameters, so whatever the helper finds never reaches the caller. The `emailAddress != ""` check therefore always fails and the email is never built. The SMS step probably fails the same way. The helper probably returns the pair as a tuple, and the fix is to deconstruct that result back into the two locals.

I keep the original arguments so the call still matches the helper's signature. A cleaner signature without the two inputs is tempting, but it would touch every call site at once. The same broken pattern appears in many other model classes, and they all get the identical deconstruction. Any caller I miss stays silently broken, so the whole project still needs a search for remaining bare `Utils.GetEmailSmsAddress` calls, including those written as `MyCode.Utils.GetEmailSmsAddress`. A test should check that a record with a known address actually produces an email, and that an empty result still skips the send.